The backward "skip a run" caret step still treats the selection as the owner of the caret. The editor now keeps the caret in its own controller, separate from the selection, so this step reads and moves the wrong thing. It should start from the real caret and move that caret, like the other caret-movement actions do.

Today `SelectionPickStep.Execute` gets its starting point from `GetSelection().GetCaret()` and falls back to `base.Execute` when the selection length is zero. It refreshes the line through `GetBuffer().UpdateLine`, skips backward from the selection offset, converts the result with `GetPosition`, and finally calls `SetCaret` on the selection. `EditorContext` now exposes a `CaretController` through `GetCaret()` alongside a separate `Selection`. Sibling actions such as `SelectNextCommand` work through `GetCaret().GetOffset()`, `OffsetToPosition` and `GetCaret().SetPosition`, so this action should use the same calls. The range loop and `ScrollToCaret` stay as they are.

The guard changes meaning. When the caret sits at column zero there is nothing on the line to skip back over, so I let the plain move in `base.Execute` handle it. The comment above the guard still talks about "no selection", so it probably needs rewording. I use `ValidateCaret` in place of `UpdateLine` to keep the offset in step with the text, but I still need to confirm it really refreshes the caret line. I also need to check whether the old selection-based calls are still used anywhere else. A test should check three things: a caret in the middle of a line lands at the start of the run before it; a caret at column zero behaves exactly like the base move; and the caret controller, not the selection, ends up holding the new position.